In the SonidoInicial activity (and its sibling activities), pressing confirm on a scored item with no option chosen still grades it, and confirm stays clickable while the feedback clip plays, so an item can be graded twice. The stored score also comes out wrong: four right out of six is saved as 10 instead of 4. Confirm should grade each item only after a choice, and the saved score should match the right answers.

Today checkCorrecta runs its switch on preguntaActual every time it is called, whether or not an option has been picked. cambioSiguientePregunta clears isSelected when it moves on and only advances while it is set. So a confirm on a fresh item gets graded without a choice, and that confirm does not advance the item. After grading, DisableButtons turns off only the choice and instruction buttons, so confirm can fire again during the TiempoEspera + 0.5 s wait. I will add an early return for items 1 and up when isSelected is false. Item 0 is the unscored example, so it keeps its popup behaviour. I will also have DisableButtons cover confirm until the next item's StartItem chain unlocks it, and fix its comment. SilabaFinal, SonidoFinal, SintesisFonemica and SilabaInicial get the same guard.

PuntajeDescontado drops once per scored confirm, and EndItem subtracts it. Started from zero, that inflates the score to 4 - (-6) = 10. It should start at 6, so six confirms bring it to zero and the stored score equals the right answers. The setup of that starting value still needs a look.

A test should confirm with nothing chosen on a new item and check that preguntaActual and puntajeRespuestas do not change. A later real choice should still be graded.